The string lookups that localize the setup wizard, and the rest of FileCourier, go through a class in the MultiLang namespace named just `ml`. The name says nothing about what the class does, and reads oddly next to its own `ml_string` method. That class is getting a descriptive name. Every call site in the registration wizard must follow, or the project stops building. Each message has to keep its string ID and English fallback, and the finish, failure, cancel and retry screens and dialogs must look and behave exactly as they do now.

The registration wizard's last steps set their user-facing text through `MultiLang.ml.ml_string(id, fallback)`. This covers the success path: the button becomes "Finish" (212) and HAVEREGISTERED is written. It covers the "Setup Failed!" variants (213 with 214, 215 or 216) and the "Setup Canceled" panel (217–219). It covers the "FileCourier - Registration Error" caption (220) on the retry message box. It covers the "Cancel" button label (27) when the current panel is the last one. It covers the quit confirmation (221, 222) that sets `setupcanceled` and asks Yes/No. "Close" (3) appears in several branches. All of these resolve through the same class.

The need is simple. The localization class is being renamed from `ml` to `LocalizedStrings`. Once that happens, every `MultiLang.ml` reference stops compiling. The other files touched at the same time use the same call pattern: the static LSMSG_* and FILECOURIER_SUPPORT initializers, the file-transfer request handler, and the grid column headers. Every other reference in the project probably needs the same update, and I still need to search for any I haven't reached.

I could avoid editing call sites. One option is a `using ml = MultiLang.LocalizedStrings;` alias per file. Another is a thin `ml` class that forwards to the new one. Both leave two names for the same thing, and the short name is exactly what we want gone. So I'd rather update each reference to the full `MultiLang.LocalizedStrings` qualification, matching how the code already spells out the namespace. I'm leaving the `ml_string` method name alone. Renaming it too would widen the change with no behavioural gain, and it can be done separately if wanted.

The edge cases are about not changing anything else by accident. Every numeric ID and English fallback has to stay byte-for-byte identical, including the existing typo "Although you account was created…" in message 214. A translation keyed on 214 still lines up with that text, and fixing the wording belongs in its own change. The `Tag` values "Finish", "Close" and "Cancel" are plain literals that the button handler probably compares against. They are not localized and must stay untouched. `strFailureMessage`, `statusmessage` and `contactmessage` are assigned or displayed as before. In the transfer handler, the ErrorCodes names used at the same time are being switched to the FT_* forms, and that file needs those edits alongside this rename. In this file I only touch the localization references.

Some references run from static field initializers in another class, such as FILECOURIER_SUPPORT and the LSMSG_* strings. They execute when that type is initialized. Renaming the class doesn't change when that happens. But if the renamed class also changed how it loads its string table, those initializers are where an ordering problem would surface, so I'll keep an eye on them.

For verification, the key check is that the solution builds with no remaining `MultiLang.ml.` occurrences. A test should drive the wizard's final panel through success, setup failure, no-return failure and cancellation. It should assert that the title, label and button texts equal the strings for the expected IDs and that the button tags are unchanged. The cancel confirmation and retry message box should show the same captions and body text as before.